The scene-building code for the test fixtures repeats itself in two places. Level 3 and Level 4 each write out the same six-entry target table inline: can, cup, bottle, teapot2, beer and Barrel at 0.6 scale, with values 10 through 150. The shared level setup builds its three fonts (normal, thai, hindi) with three near-identical constructions. If anyone edits one copy of the table or one font and misses the other, the scenes drift apart without anyone noticing. I want each of these defined once, so both levels always get identical targets and the fonts stay uniform. Behaviour and scene contents must not change.

Level3 and Level4 both assign game.prefabs from a call to Targets with six (name, value) pairs at size 0.6. The tuple lists are character-for-character identical. The generic Level<T> setup sets game.normal, game.thai and game.hindi, and each is a Font whose name matches a Material of the same name. Nothing is broken. The problem is that copy-paste like this invites divergence, and the fact that the two levels share the same value bands is only implied by the duplication, not stated anywhere.

For the targets, I'll add a small private static helper that returns Targets(0.6f, …) with the six pairs, plus a doc comment saying levels 3 and 4 share it. It has to stay a method and not become a cached static array. Targets builds fresh GameObjects and returns Engine.Prefab results, and each level should get its own instances just as it does now. Caching would make both scenes share the same objects, which could leak state between them.

For the fonts, a one-line helper taking the name and building a Font with a matching Material keeps the three assignments readable and guarantees the name and material stay paired. The obvious name for that helper is Font, the same as the type. Inside the helper's body, "new Font" still resolves to the type because it's in a constructor context. I need to confirm this compiles cleanly and that no other member of Scenes is already called Font.

No other scenes or callers need edits. I haven't checked whether other levels use similar font or target setups that could also use these helpers; that still needs a look. For verification, the existing scene tests should pass unchanged. A useful extra assertion is that the Level 3 and Level 4 prefabs have the same names and values in the same order, and that each font's material name equals the font name.